The jp boss script still targets the old SydaVo namespace and its engine calls: game.player.damaged, PlaySound with string names, getdistance, scriptlibrary[79], bare WIDTH/sin/PI, and per-entity helpers like Sincount and SENTRYDOWN. It fails to build against the NowherePatrol engine that the other boss scripts now use. On top of that, its smoke action (65536) and its charge-and-shoot action (1073741824) are empty and do nothing. Port the script to NowherePatrol so it compiles and fights as designed, and make those two actions actually run.

Right now this partial of jp sits in namespace SydaVo. It leans on calls the NowherePatrol engine does not offer. Player damage goes through game.player.damaged, sounds through PlaySound("..."), and distance through getdistance. The centre-x bounding uses scriptlibrary[79], the screen bounds use a bare WIDTH, and the hand pulse uses sin and PI. The hands float with W.Sincount(), fall with W.SENTRYDOWN(), and read W.MAX. The case-33554432 sequence calls count(), and the wander move writes VanishTracker. It also reads E.XY. The sibling boss files already live in NowherePatrol, with UpdateScript taking an Entity, so this file is the odd one out.

The port is mostly direct renaming. The namespace and usings move to NowherePatrol. WIDTH becomes Game1.WIDTH, and getdistance becomes FP.distance against Scene.player and its Center. Sin and PI become Math.Sin and Math.PI with a float cast. E.XY becomes E.Position, and W.MAXHP replaces W.MAX. Both UpdateScript delegates take the Entity parameter. The edge wrap uses Math.Round in place of FP.round. The comment's example still holds: x 40 on a 640-wide screen becomes 320. The wrap only fires below 96 or above WIDTH - 96, so the ratio never lands on exactly 0.5 and banker's rounding cannot matter. The scriptlibrary[79] call becomes FP.clamp(x, 55, WIDTH - 47). The argument order differs, with min before max, so I'll reword the comment to state the 55 to WIDTH - 47 range outright.

Damage works differently in the new engine. There is no damaged(amount); the player takes a hit from an entity. So I set W.DMG to 0.5 + Phase / 2 and call Scene.player.getHit(W). The first hit check then hides the hand as before; the second sets visible rather than W.visible. The alive check uses Global.HP rather than the player's own HP, which I believe is where the player's health lives now. The sounds become Sound.explodebig and Sound.bossshoot. That pairing with "bigexplosive" and "supermob" is my best reading and still needs a look at the Sound table. SpawnMissile takes x and y first now, and the CollideType argument goes. I need to confirm the new overload still spawns the missile as a hazard.

Several helpers used to live on the entity or elsewhere, so I'll keep them local to jp. VanishTracker becomes a public float field. count() caches the current event of se and its starting Time, then returns 1 minus Time over that start, clamped to 0..1. Math.Max(1, ...) keeps a zero-length event from dividing by zero. count() has to notice a new event by reference, because the 33554432 sequence calls it twice per frame, once for each hand. Sincount and Sink become static helpers taking the ScriptFoe. Sincount bobs spd.Y on a slow sine of Scene.t, and Sink approaches a fall speed of 4. I prefer static helpers over extension methods on ScriptFoe so the engine type stays untouched.

The two empty actions get real bodies through a small BossAction object. I build it once per Populate, carrying the boss, flags and leftorright. Case 65536 gets EmitSmoke and ClearTimer. Case 1073741824 gets StartCharge and Fire, keeping the 1-versus-60 timing on flag 16777216. Putting this state on an object rather than in closures matches how the piano and knight fights now hold theirs. The BossAction class itself still has to be written alongside.

A test should pin down a few things. An x past either edge band snaps to the correct half-screen centre, and the speed flips. The centre x stays within 55 to WIDTH - 47. count() rises from 0 to 1 across one event and resets on the next. A hand hit deals 0.5 + Phase / 2 and leaves the hand at zero HP and invisible. The smoke and charge actions now produce effects and a shot.